The shared test support in Bratalix.Tests has grown untidy. Several test classes each build, fill and delete their own temporary folder with copied helpers. Reset clears scheduled tasks by deleting a folder on disk, which assumes where the scheduler keeps them instead of going through the scheduler itself. The thread-exception handler collects exceptions into a list that the tests no longer need. I want one shared way for a test to get a private folder and write files into it, including large empty files. Reset should remove scheduled tasks through the scheduler. The unused bookkeeping should go.

Today the static test helper does three things that bother me. In its static setup, Application.ThreadException adds every exception to a public Errors list, and Reset clears that list. Reset also removes a directory named TaskScheduler under LocalApplicationData to wipe scheduled tasks. The SettingsLoaded hook calls PointAtService(s, e), and StartWithService calls PointAtService(null, null), yet the method never uses either argument.

The biggest nuisance is in the test classes. ScanTests, SettingsTests and MonitorTests each declare a folder path under the temp directory with a GUID suffix. Each creates it in a constructor and deletes it in Dispose. ScanTests and SettingsTests also carry their own WriteFile overloads, and MonitorTests calls Path.Combine and File.WriteAllText inline. I'll move this into one small disposable class next to the helper. It makes a unique "bratalix-" folder under the temp path when constructed and exposes FullName. It has a Write overload for text content and one for a length, which creates the file and calls SetLength, so the 650 MB file stays sparse where the file system allows. Its Dispose deletes the folder recursively. The three test classes then hold one instance, call folder.Write, and dispose it after main and the server in their own Dispose. Dropping the per-class prefixes such as "bratalix-scan-" costs nothing, because the GUID already keeps the folders apart.

For scheduled tasks, deleting a directory bets on where the scheduler stores its data. I'd rather ask the scheduler directly. Reset will open a Microsoft.Win32.TaskScheduler.TaskService in a using block, walk AllTasks, and call RootFolder.DeleteTask with each task's name. This works wherever the scheduler stores its data. It has two weak spots I need to watch. First, deleting by name through the root folder assumes the tasks sit in the root folder. Anything the program registers in a subfolder would probably not be found that way. Second, deleting while AllTasks is being enumerated might disturb the enumeration. I should check how the program registers its task and whether that enumeration is lazy.

The Errors list looks like dead weight. The handler still has to exist, because without it Mono ends the application when libgdiplus fails to paint labels in private fonts. It can simply swallow the exception, and the comment gets updated to say only that it keeps the forms open. Before deleting Errors I need to search the rest of the tests for any reference to it, since other files change too. PointAtService loses its unused parameters, and both callers change with it. StartWithService still sets the service first, reads API_URL to force a load, then points the settings at the server.

The existing tests should pin this down. The scan tests still write an EICAR file and a 650 MB file through the shared folder. The trusted-files and monitor tests still write their files the same way. RecommendedScanCoversProcessesRunValuesAndTasks depends on Reset leaving no stale tasks behind, so it should still pass after the scheduler-based cleanup. A run of the whole suite should also leave no "bratalix-" folders in the temp directory.